When the quick-edit panel for a person closes, it is taken off the person's panel, but the panel itself and its tooltip are never released. Each edit therefore leaks window handles and GDI resources until the GC gets to them. Closing the panel should free these at once, as other drawing code in the project is being tidied the same way.

At the close path, the code removes `panel` from `clovek.panel.Controls`, clears `zobrazenPanel` and `zobrazenPanelRychlaZmena`, and queues a redraw. Removing a control from its parent does not dispose it, so its handle and child controls stay alive. `toolTip1`, created for this panel's controls, also keeps its own native window. Someone who edits many people in a session piles these up. The fix is to dispose `panel` and `toolTip1` right after the removal. Removal is the one place the panel is torn down, and the existing comment says it runs only after validation passes or the edit is cancelled, so disposing there should not cut short a panel that is still in use.

I still need to check whether anything reads the text boxes or check boxes after this point, because they die with the panel. The same goes for anything that reuses `toolTip1`. While I'm in the file I'm also swapping the operands in the death-date condition so that `zobrDatumUmrti` is tested before the text box is read. The logic doesn't change. A test should open and close the quick edit, both confirmed and cancelled, and check that the panel is disposed while the flags and redraw still behave as before.